The PS4 save wrapper refers to the Sony saved-game library's entry point through the bare name `Main`. That name is ambiguous or may resolve to the wrong type, which breaks or risks breaking the PS4 build. Every reference should resolve unambiguously to the Sony saved-game module.

Today `Ps4Save` calls `Main.Initialise()` and `Main.Update()` and hooks `OnLog`, `OnLogWarning` and `OnLogError` on `Main`, relying on a using directive to resolve that name. The other files in this change probably introduce another `Main` in scope, maybe another Sony module's `Main` or a project type. Then the bare name either becomes ambiguous and fails to compile, or quietly binds to the wrong class. `SaveLoad` is left as it is, so I'm assuming only `Main` collides. That still needs a check.

A using alias would also work, but it hides the intent in a single spot. An alias can also drift if the usings get rearranged. Writing `Sony.PS4.SavedGame.Main` in full at each call site is explicit, and there are only five uses. Behaviour stays the same: initialise once, subscribe the log handlers, pump `Update` from `Loop`. The real test is that the PS4 configuration compiles. Beyond that, I want a check that logging from the saved-game library still reaches the handlers.